The horse's trot, walk and run gait sounds never play. The handler recognises those sound requests but does nothing with them, so riding is silent apart from the background music. Each gait sound should start when requested, unless it is already playing or the horse is jumping, rearing up or standing.

In AudioScript, the branches for TROT_MUSIC, WALK_MUSIC and RUN_MUSIC each test their source with isPlaying and check StaticVariables.isHorseAnimatingJumporRearUp and isStandAnimRunning. The bodies of those checks are empty, though. The guard passes and nothing starts, so the cause is just a missing Play call on trotClipSource, walkSource and runSource. The existing guard is already the behaviour we want. The isPlaying check stops a clip restarting every time it is requested, and the flags keep gait sounds quiet during jumps, rear-ups and the stand animation. So I keep the guard and call Play inside it, matching how bgMusicAudioSource.Play() is handled just above. I also update the comment, because it currently says these branches start nothing.

Stopping a gait sound when the gait changes, for example trot to walk, is probably handled elsewhere or not at all. That still needs a look, but it is outside this fix. A test should request each gait and check that its source starts. It should also check that a repeated request does not restart a clip that is already playing, and that a request made while either flag is set starts nothing.